When a weight/height entry is added or edited, the date sent to the server is the picked local date relabelled as UTC without conversion. It can disagree with the date the view model otherwise treats as the save date. Both paths should send the same correct date.

Right now both the add branch and the edit branch build their request with Date set to DateTime.SpecifyKind(_date, DateTimeKind.Utc). That only changes the Kind flag. The clock value the user picked stays the same, so a local date is presented to the backend as if it were UTC. It also means each branch works out the date on its own. I want both to use saveDate, the single date value the method already prepares for saving. I still need to confirm where saveDate is computed and that it is in scope before both request initializers. That keeps the add and edit requests identical in how they handle dates, as they already are for units.

I'd rather not fix the conversion inline in each branch, for example with ToUniversalTime, because the two copies could drift apart again. Edge cases to check are a date picked near midnight and users in time zones far from UTC, where a wrong shift changes the calendar day. A test should pin down that add and edit send the same Date for the same picked value. It should also check that the calendar day the user chose is preserved.